The hero's attack probes in heroattack build their ray origins by copying the offset fields into a fresh Vector3 component by component. This happens for the forward probe and for both side probes, in both the debug draw and the raycast. The copies are noise. They make the probe code harder to read and easy to get subtly wrong when edited. The same copying shows up in other scripts as well. I want these ray origins expressed plainly, with the probes behaving exactly as they do now: same origins, directions, distances and tag checks.

Right now each of the three probes in heroattack computes its origin as raycube.transform.position plus a new Vector3 built from the x, y and z of frontoffSets, riteoffSets or leftoffSets. Each probe does this twice, once for Debug.DrawRay and once for Physics.Raycast. Judging by how the fields are read, they are probably already Vector3, so rebuilding one from its own components gives back an identical value. The expression is redundant. It also means the two copies per probe can drift apart if someone edits one component in one place but not the other.

I'll add the offset vector directly to the position in all six places. This keeps the origin arithmetic identical, so the forward ray still uses fwd and a 2.0f cast distance, and the side rays still check only the "Enemy" tag with the same distance. I thought about hoisting each origin into a local so the draw and the cast share one expression. But the minimal edit is consistent with the sibling cleanups: WallRay gets the same treatment for FrontOffSets, and EnemyController drops its rebuilt position vector when instantiating the dead character. Keeping the shape alike across scripts matters more to me than the extra local.

There are no behavioural edge cases as long as the offset fields really are Vector3. If any were Vector2 or some other type, direct addition would change meaning or fail to compile, so I still need to check the declarations. I'm leaving the mismatch between drawn length and cast length alone, since this is meant to be purely a tidy-up. A test should pin down that, with a given raycube pose and offsets, each probe still casts from the same world point and reports the same hits: door, wall, key or enemy in front, and enemies on each side.